The RightType values are being renamed across the codebase. Read becomes ReadOnly, and Write (and Modify) becomes Update. This parametrage view still uses the old names in DroitModificationDonneeSaisieParametrage and in the period lookup initialisation. It needs to use the new names so the project builds, while keeping the read-only versus editable behaviour unchanged.

DroitModificationDonneeSaisieParametrage returns RightType.Read when EstLectureSeule is true and RightType.Write otherwise. UIPeriodeApplicationLookupModule_Initialize checks that right against RightType.Read. It offers OuvrirFenetreDateAppli only when the right is not read-only and the parent UIDonneeDefinitionView is not in consultation; otherwise it passes a null action. The enum is probably renamed to ReadOnly and Update everywhere, since sibling views, lookups and the grid row-details code are moving the same way. The old member names would then stop this file from compiling.

The fix is a straight rename: Read becomes ReadOnly and Write becomes Update, with no change in logic. I keep the comparison as "not equal to ReadOnly" rather than "equal to Update". The property only ever returns those two values, so both forms read the same here. Keeping "not equal" also matches the sibling view that computes DroitModificationDonneeCalculeeParametrage. Any remaining references to the old names elsewhere still need a look. A test should check two things. First, a read-only view yields ReadOnly and a null MehtodeExecutee. Second, an editable, non-consulting view yields Update and the window action.